On the "need receive" screen for after-sales service cases, pressing Receive on a case that someone else has already received still shows "接收完成" and writes a "维修接收" log entry, even though the server refuses the receive. The log then records a receipt that never happened, and the user is not told that the case is no longer waiting to be received. When the server rejects the receive, the screen should show the server's message, write no log entry and not claim success.

The receive handler confirms the remark through Fm_InputQuery_M and then calls PSClient.CustomerServiceReceive with out parameters x_return_status and x_return_mesg. It never checks them. It goes straight on to CustomerServiceLogAdd with "维修接收" and then shows "接收完成". So when the service refuses the receive, for example because the case's state moved on while the list was open, the client still writes a log row and reports success.

The fix is to check x_return_status right after the receive call. If it is "F", I show x_return_mesg through ShowMsg and return before the log call and the success box. I return early rather than only skipping the log, because nothing after a failed receive should run. This makes the existing wording of the server's rejection message the text the user sees.

I'll extend the existing receive test rather than write a new one. After receiving the first case, the test queries the second by keyword "T" + other and checks it is focused and still in State 1. It then sets its State to 2 behind the form's back, to act like another user receiving it, and clicks Receive with an empty remark. The test should pin down three things. The messages are "接收完成" followed by "售后服务单T{other}不是待接收状态". The first case still ends in State 2 with AdminUserID 1 and its single log row. The other case has no CustomerServiceLog rows at all. I'm dropping the old check that the other case stays in State 1, since the test now changes it on purpose.